The settings page is one long scrolling column, and it is hard to use. The section buttons at the top don't jump to their sections. The last sections can't be scrolled up to the top of the view. The keyboard does nothing here: there is no quick way to save, to move between sections, or to go back to the tab the user came from. The list of signed-in devices is also not fetched when the page gets its settings. I want the nav buttons to bring each section to the top, Ctrl+S to save, Ctrl+Up and Ctrl+Down to step through sections, Esc to return to the previous tab, and the device list loaded on open.

As far as this class goes, it only builds its layout through the static PopulateLayout, which sets up a NameScope for the named controls. Nothing here hooks the six nav buttons (NavThis through NavAbout) to their sections (SecThis through SecAbout). Nothing handles keys or reacts to a new DataContext either. So the controls exist but do nothing. I'll add a constructor whose InitializeComponent calls PopulateLayout(null, this) and then wires everything by name with FindControl.

For jumping to a section I'll measure its top with TranslatePoint into the ScrollViewer's content and set Offset to that Y minus a small pad, clamped at zero. I'm not using BringIntoView, because it scrolls only as far as needed and leaves a lower section sitting at the bottom of the view, not the top. Even with an explicit offset, the last sections can't reach the top because the content runs out. A BottomSpacer whose height follows half the scroller's height on SizeChanged gives them room. I'll keep the pad in one public constant, ScrollPad, so the offset and the detection threshold agree. The nav and section names are paired by index, so the two arrays must stay in the same order.

Ctrl+Up and Ctrl+Down work only over sections that are currently visible; some are probably hidden depending on the signed-in role. The current section is the last visible one whose top is at or above the offset plus twice the pad. If none qualifies, the index is -1, so Down goes to the first section. The target index is clamped to the visible range, so Up at the top and Down at the bottom stay put. Ctrl+S runs SaveCommand when the DataContext is a SettingsViewModel. Esc calls the public GoBackTab on MainWindow, which reopens the previous tab group. Keys I don't handle return early, so they still bubble. When the DataContext changes, I execute RefreshDevicesCommand so the device list is filled for each new view model. MainWindow creates a fresh SettingsView per login, so this runs on each login.

The view model side (saving, reload, device list) is what tests can cover without a window. A test should confirm that a save round-trips and that RefreshDevicesCommand lists this device under its saved label. The scroll math and key routing probably need a headless UI check if one is added.